Several identifiers across the reports and user-management code carry misspellings. A local string in the item-ageing report methods is spelled "subcapion", and the password strength check method is spelled with three s's. They make the code harder to search and read, and they look careless. I want the spellings corrected everywhere they appear, with no change in behaviour.

In this report method a local string named subcapion is built up in stages. It starts as "Item : " plus the NAME field from AgeGrid, then gets the period line from Settings.StartAllDate up to RDate and the location line from LocationName.Text appended. Finally it is handed to Bill.SetSubCaption. Another report has the same pattern with the same misspelling, using += instead of reassignment. In the users code the method is named CheckPassswordStrength. The name only stays in place because a consistent misspelling still compiles. Anyone searching for "subcaption" or "Password" misses these spots.

The fix is a plain rename: subcaption for the local in each report method, and CheckPasswordStrength for the method and its caller. All the usages inside each method have to move together or it won't compile. The local is method-scoped, so nothing outside is affected. The strength method should be checked for other callers across the project before renaming. The caption text, the order of its lines and the password rules all stay exactly as they are, so the risk is low. A build that succeeds is the main check. Beyond that, a test could confirm that the report subcaption still reads "Item : …", then "Period : …", then "Location : …", and that the password rules still reject "secret12" and accept "secret1!".